The project does not build. WebCamClass is defined in this file and again in 013_DorteNex/src/DorteNex/WebCamClass.cs, which is the copy that is meant to be compiled. Nothing yet models the reply from a status check (a response code plus a status name). The build needs to succeed and status replies need to be readable.

This file collects several DorteNex models. Near the end it holds its own WebCamClass, and the standalone WebCamClass.cs also defines it, so the compiler sees the same type twice. The standalone file is the one that is built. Deleting this copy would also fix the build, but I would rather keep the text and wrap it in a #if WEBCAMCLASS_006 guard. Nothing defines that symbol, so the block drops out of compilation. A comment beside the guard says which copy wins, so nobody revives this one by mistake. I still need to check that no callers depend on members that exist only in this copy.

For status replies I am adding a small CheckStatus class next to the other response models. It has an int response_code and a string status. In the replies, a response_code of 1 means failure; otherwise status names the state, such as "Success" or "EXPIRED". The loyalty models elsewhere are being moved into the DorteNex namespace, so that namespace stays consistent. A test should deserialize sample replies both with code 1 and with a status value, and the main check is simply that the build succeeds.